The in-situ rebar annotation summary loses its count. The part after the colon is always empty, even when the annotation text starts with a number, such as a count before the D…@… spec. The summary should carry that leading count so the bar quantity is reported correctly.

The regex `(\d+)?(.*)D(\d+)@(\d+)` defines only four capture groups. Group 1 is the optional leading digits, group 2 the greedy filler, group 3 the diameter after D and group 4 the spacing after @. The code reads `mJ` from `Groups[5]`, which does not exist. .NET returns an unsuccessful empty group for that index, so `mJ` is always an empty string and `wzslx` ends with a bare colon. The fix is to read `Groups[1]`, the leading count, and to correct the comment so it names group 1 as well.

When the text has no leading number, group 1 does not match. `mJ` is then empty, just as it is today. Callers that split `wzslx` on the colon may need a look, since they now receive a value there. A test should check that an annotation with a leading count, such as "4…D12@150", yields "12150:4", and that one without a count still yields "12150:".